The tutorial walk-through test stops before the guide is actually finished. Once the companion can be a recommended player rather than a friend, a friend-request popup appears after the battle. The guide also leaves an upgrade confirmation for the player to accept. Neither is handled, so the loop stalls and the test fails. The test should get through the whole guide and then check how the tutorial ends: the end popup with every tutorial bit set, the news banner, and the beginner login reward taken, which raises the server's count by one. After a restart, the tutorials should stay finished and no guide should show.

Today the test drives the guide in a loop. It waits up to 20 seconds for one of a few states: the tutorial panel, a touch target, a battle held by its guide, the party-select popup, or done. It reacts to whichever comes and keeps going until done() holds, and then the test ends. When the wait times out, the failure message reports the taps so far, the server's tutorial bits masked with 0x3FF, the scene, the output of a DebugParty() helper, the show command and the log tail. DebugParty dumps the party's hero vnums and the select panel's cells. It reads like a leftover from chasing a party-selection problem.

The friend tab now lists recommended players after the friends, and a companion who is not a friend yet gets a friend request after the battle. That RequestFriendPopup is a state the loop doesn't know about, so it waits 20 seconds and throws. The upgrade step has the same problem: the guide opens HeroUpGradeAskPopup but doesn't tap its OK, so nothing moves. I'll add both popups to the wait condition and give each its own branch that logs a tap and calls the right button, RequestFriendPopup.ClickRequestBtn or HeroUpGradeAskPopup.ClickOk. Sending the request, rather than closing the popup, follows the path a player would take.

One edge case matters for the upgrade popup. The guide may still be pointing a touch target at something while that popup is open. If so, the touch-target handling should win, and the test must not press OK early. So that branch only fires when no TutorialTouchInfo is active, the same guard the held-battle branch already uses. The friend popup has no such guide overlay that I know of, so it gets no guard, though that is worth a quick check.

After done(), I want the test to check the real ending, not just that the loop exited. It should wait for TutorialEndPopup and assert the client's m_tutoClear has all of 0x3FF set, then hide the popup. Before the news banner is handled, it reads the server's BeginnerLoginCount. It then waits for WebPopup and hides it, and waits for m_BeginnerLoginReward. The server count should now be one higher, and DayRewardPopup should appear. Reading the count before the reward lands is what makes the plus-one meaningful.

Then a restart. After w.Restart() the tutorial bits must still be fully set. MainScene should open the news banner and not a guide, so neither TutorialTouchInfo nor TutorialPanelMgr should be active. This catches a regression where finished guides replay on the next login.

The wider flow also needs the scene table to give RequestFriendPopup under the result UI, with its message, OK and close, and the friend manager to add recommended players. I'll remove DebugParty and its part of the failure message, since the test no longer needs it. The rest of the message stays the same.